When a document card is saved together with a view context that names a current card and a current official, the card's rules do not learn who that official is. As a result, an external addressee added to the card gets no sending department, or the wrong one. The addressee should be sent from the department of the official named in the saved context, so that send records show the correct originating department.

In this test, a document is built and an external addressee, CONTACT 6411, is appended through DOC_RC_Helper.Append_REF_SEND. A Context_Entity with CURRENT_CARD "0.K1." and CURRENT_PERSON set to a department-backed official is put into ctx.Changes before DocumentTests.Save. My reading is that the save path runs the card's rules without consulting a context entity saved in the same batch. So the rule that fills DUE_SENDING_DEP has no current official to work from. The fix is to take the pending Context_Entity from the change set, if there is one, and give its CURRENT_PERSON to the card's rule evaluation. I prefer this to requiring a context that was already persisted, because the test saves both in one pass. I still need to check how the save pipeline orders entities, and whether the context should only apply when CURRENT_CARD matches.

The test should pin down that the REF_SEND row for the external addressee ends up with DUE_SENDING_DEP equal to "0.6400.", the due of the department created for the official. It locates that row by its ISN_REF_SEND. The setup inserts the addressee's organization and contact directly, so the addressee does not depend on other test helpers.